The controller setup screen checks hat bindings against bare numbers (1, 2, 4 and 8) for the four directions. The same values appear elsewhere with no names, so it is hard to tell which number means which direction. The hat-refusal check should state its directions by name, with its behaviour unchanged.

Today, when a hat candidate is picked up, the binding becomes Kind "Hat" and takes candidate.Direction. The choice is refused unless the hat is index 0 and the direction is exactly 1, 2, 4 or 8. A reader has to guess that these are up, right, down and left. NativeHatCode in the other file does the same with 4, 1 and 8. I want both to use the named direction values on HotasModel, which are HatUp, HatRight, HatDown and HatLeft. That way a single definition holds the mapping and the two places cannot drift apart. I am not adding a local helper like "is cardinal direction", because the model constants already say enough.

Each constant has to equal the number it replaces: HatUp 1, HatRight 2, HatDown 4, HatLeft 8. If any differs, the refusal check changes meaning without warning. So does the 4→0, 1→1, 8→2 mapping in NativeHatCode. I need to check HotasModel before relying on them. Combined diagonal values, and 0, must still be refused. A test should confirm that only index 0 with one of the four named directions gets through. It should also confirm that NativeHatCode still returns 3 for everything else.